In the loop that numbers the movement's product lines, the locals are named `g` and `y`. The names say nothing about what they hold, so anyone maintaining the line-numbering logic has to stop and decode them. They should have descriptive names, and the numbering and seller assignment must behave exactly as they do now.

Products with an empty `Produto.Codigo` are removed first. The loop then walks `obj.ProdutosOnlyEntradaSaida`, gives each item a `Linha` starting at 1 from an incrementing counter, and copies `obj.Vendedor` onto it. The behaviour is fine. The problem is that `g` is the line counter and `y` is the item, and neither name says so. I'll rename them to `linha` and `item`. The alternative is to compute the index inside a LINQ select. I'm not doing that, because the loop mutates the items in place, and a plain rename keeps the order and the post-increment exactly as they are.

This is a pure rename, so nothing else in the method should change. I still need to check that `linha` and `item` don't clash with other locals in the same method scope, since C# rejects that. A test should pin down that, after the empty-code products are removed, the remaining lines are numbered consecutively from 1 and each one carries the movement's seller.